When an OMA device pulls a job from the host, the surface height rows it receives are garbage, not the actual row data. Each HeightMatrix row on both the right and left surface should carry the real data text from the OMA line, so that height information survives the transfer.

While parsing surface heights, the code fills j.Right.Surface.HeightMatrix[n].Row and the left-side equivalent from surz[n].ToString(). surz evidently holds OMALine objects, and unless that type overrides ToString, the call probably returns the type name instead of the record's content, so every row becomes meaningless text. The line already exposes its payload as datastring. Reading that after a cast to OMALine is the most direct fix and matches how the content is stored. Overriding ToString on OMALine would also work, but it would silently change every other place that stringifies a line.

The null checks stay as they are, so empty slots are still skipped. The right side keeps its else branch. Both sides need the same fix. A test should send a job that has surface height records and assert that the Row strings equal the original data on both sides.